The codebase still uses the old "Torlafen" prefix for the core namespace, its base classes, its attributes and interfaces, and for many types such as the view, control, report, string-array and log-writer classes. The product now goes by "Alfa", so handlers like the publication-control dialog and the ADIF debugger should use Alfa names throughout, including the core namespace AlfaCore. The old names confuse anyone reading or extending the code and no longer match the rest of the product. Behaviour must not change. Handlers must still be found and invoked the same way, and the dialogs must fill and save as they do today.

This file holds two things. One is the handler for the publication-control dialog, which is marked with a class attribute and three kinds of method attributes: "OnEnterView", "OnGetControlData" for the master, page and dock combos, and "OnExitView". The other is the ADIF debugger and its table helper. Every framework type these pieces touch, apart from ReportDesigner, carries the Torlafen prefix. That covers the executable base class, the view and control interfaces, the survey designer, the report, the control-definition array, the string array, the to-string helper, the model source, the log writer, the runtime environment and the class type. The core namespace is imported as TorlafenCore. The logic itself is fine. The issue is only the naming, which is out of step with the product name Alfa.

The rename is codebase-wide, not local to this file. The view definition class, the property-grid source editor and the content-area handler all move to the Alfa prefix at the same time. This file therefore has to follow the core library exactly, or it stops compiling. I switch the import to AlfaCore and rename each referenced type one to one: AlfaExecutable, AlfaClass, AlfaMethod, IAlfaView, IAlfaControl, AlfaSurveyDesigner, AlfaReport, AlfaControlDefArray, AlfaControlDef, AlfaStrArray, AlfaToString, AlfaModelSource, AlfaLogWriter and AlfaRunTimeEnv. In ADIF_Debug_Table the private field is named after the old type, so I rename it to alfaClass for consistency. The Class property keeps its name and now returns AlfaClass.

One alternative would be to keep the old names working through using-aliases or thin subclasses that forward to the new types. I prefer a clean rename. Aliases would leave two names for every concept, and readers would still see Torlafen everywhere in handler code. The attribute-driven dispatch depends on the attribute types the framework scans for, and a second set of wrapper attributes would risk handlers being skipped. A straight rename keeps a single source of truth.

Several things must stay exactly as they are. These include the string arguments inside the attributes ("EditorHandler", "OnEnterView", "OnGetControlData", "OnExitView"), the C# method names, the dock list "Bottom,Top,Left,Right,Fill" with Bottom selected first, and the "ADIF_LOG.log" file name. Handler lookup probably keys on those strings, so altering them would break the binding between the dialog and its handler. The control logic keeps its current rules. Only presentation controls are offered as masters, publication controls are excluded, and pages are listed as "caption (name)". The reportDesigner fallback through the survey designer also stays unchanged.

There is one edge case outside this file. The view definition's XML tag constant changes its value from "TorlafenView" to "AlfaView". View definitions already stored with the old tag probably need a look, to see whether the loader still reads them or needs to accept both tags. That doesn't change anything here, but it matters for the whole rename. I also need to sweep the rest of the solution for remaining Torlafen references, including reflection-based lookups by type name, so that nothing resolves a type by its old string name at runtime.

A test should pin down a few things. The solution builds with no Torlafen-prefixed type references left. The framework still discovers PublicationControlDialogHandler through its class and method attributes. Opening the dialog from both a report designer and a survey designer fills the master, page and dock combos as before. Confirming the dialog saves to the report, and cancelling leaves it untouched. For the debugger, a run should still create and overwrite the temporary log file.